Changing the render scale or the shadow distance in the settings does nothing: the step that should push the game's quality floors back onto the engine is not implemented and throws. Render scale and shadow distance should reach the engine, and stay in effect after a quality level change.

Right now ReassertQualityFloors in SwingRenderPath just throws NotImplementedException, so the render-path statics RenderScale and ShadowFar never reach the engine. The settings menu probably writes those statics, and the tests reset them to 1 and 500. A quality level carries its own shadow distance, so every switch would also override what the game asked for. I want the method to write QualitySettings.shadowDistance from ShadowFar, clamped so it never goes below zero. It should also resize the scalable buffers to RenderScale in both axes.

I could call this only from the menu, but other paths set these statics as well. So I also add a per-frame Sync that compares against the last values sent and reasserts only when one has changed, using Mathf.Approximately. The sent values start at -1, so the first Sync always pushes. What calls Sync each frame, and what calls the reassert after a quality change, still needs checking. A test should change the scale or shadow setting, run a frame, and check that QualitySettings.shadowDistance matches.